When a user's sensible menu items are saved, all existing rows are first deleted and committed before the new rows are written. If the second save fails, the user is left with no menu item rows at all. The delete and the re-insert should succeed or fail together.

Right now the save routine creates (or reuses) an ErpDatabaseContainer, removes every existing SensibleUserMenuItem row for the user, including deleted-flagged and fallback rows, and calls SaveChanges. It creates the visible and disabled lists before the deletes, and only after the first save does it save them with a second SaveChanges. The deletes are therefore durable on their own. Any exception between the two saves, or in the second one, wipes the user's configuration with nothing written back.

I'll open a transaction on dbContext.Database right after the context is chosen. I'll commit it only after the final SaveChanges, and leave the dispose where it is. The alternative, folding everything into one SaveChanges, would change the order of deletes and inserts that the existing comment describes, so I'd rather keep the two saves and wrap them. The `using` rolls back if anything throws before the commit. I also need to update the comment so it no longer says the first save commits.

A test should make the second save fail and check that the original rows are still present.